The camera test suite holds a gravity test that has nothing to do with cameras. It checks linear falloff on a planar source and an exclusive point source that overrides by its ratio. Gravity behaviour belongs with the other gravity checks in the level tests, and that suite should cover the case where an exclusive source with ratio 1 replaces the summed pull. The camera tests should keep to camera concerns.

The camera test class has a fact called GravitySourcesFallOffAndAnExclusiveSourceOverridesByItsRatio. It builds a planar source far out at x = 1000 with linear falloff, intensity 10 and range 10, and checks the pull at two heights. Then it adds an exclusive point source with constant falloff, intensity 8 and range 40, and checks that its pull towards +x replaces the planar pull. None of this touches a camera, and it probably sits here only because it was convenient. The level tests already exercise GravitySource.Get with exclusive sources, including one that gives no ratio and so leaves the sum alone.

I plan to delete this fact and cover the override case in the level tests instead. Right after the no-ratio check there, I add an exclusive ConstantGravitySource with intensity 1 on the same side object and assert that the result becomes (1, 0, 0). That pins down the ratio-1 replacement using the existing fixture, with no extra objects to set up far away and destroy afterwards. The planar linear-falloff assertions go away with the deleted fact. I still need to check whether the level tests already cover that falloff or whether it needs its own check there.